Several controls on the main rename form have confusing field names. The text box for the new file extension is spelled "testbox" instead of following the "textBox_" convention used by the prefix and base-name boxes. The three static labels around the digit-count and extension controls are called label1, label2 and label3, which says nothing about what they are. These fields are internal and are used by the rename logic and by tests, so the poor names spread into other code. The controls should get clear, consistent names, with no change to how the form looks or behaves.

On the main form, each control is an internal field that is created and laid out in InitializeComponent. The text boxes are textBox_prefix and textBox_baseName, and then testbox_extension. That last one is a misspelling: it breaks the pattern and is easy to mistype when writing against the form. The three labels are label1, label2 and label3. Their names carry no meaning, so you have to read their properties to find out what each one is. label1 shows "digits)" at (520, 96). label2 shows "(" at (472, 96). label3 is a bold Arial Black "·" at (552, 104), just left of the extension box at (568, 96).

I want names that say what each control shows or what it sits next to. The extension box becomes textBox_extension, which matches its neighbours. The labels get names from their role in the layout. label2 opens the parenthesised digit count, so it becomes label_digitsOpen. label1 closes it, so it becomes label_digitsClose. label3 is the dot in front of the extension, so it becomes label_extensionDot. I thought about fixing only the typo and leaving the labels alone. But the form already follows a "kind_purpose" naming scheme (button_go, comboBox_numDigits, checkBox_addCount), and fixing everything in one pass keeps the form consistent.

I also update each control's Name property string and the designer comment headers to the new identifiers. I could leave the Name strings as they are and the form would still compile and run. However, the designer expects field names and Name strings to match, and anything that looks a control up by its Name would then see a stale value. I need to check whether any code looks controls up by name string. I also need to check whether a resource file has entries keyed by the old names. That seems unlikely here, because these controls set no localized properties.

Every other property stays the same: location, size, TabIndex (80, 8, 9 and 10), text, font, background colour and the tooltip text on the extension box. The Controls.Add calls keep their current order and only the names inside them change, so z-order and layout are unchanged. This should be a pure rename with no visible effect.

Because the fields are internal, other code uses them directly. The main program loop copies the saved extension into gui.testbox_extension.Text before showing the form, and reads it back into the extension value that goes to rename. Both places need the new name. A test also sets gui.testbox_extension.Text to "md" before clicking button_go, so it must change too. I still need to search the project for any use of label1, label2 or label3. Probably nothing outside the form touches them, since they are static text. The build will catch any reference I miss, because the old fields no longer exist.

No new test is needed for a rename. The existing test should still pass unchanged once it uses the new field name: it sets the prefix "new", the "-" separator and the "md" extension through the GUI, clicks go, and checks the renamed files. That confirms the renamed text box is still the one whose value reaches the rename logic. It is also worth checking once by eye that the parenthesis, "digits)" and the dot still appear in the same places on the running form.